When a node spreads several links along one side of a port, a link's end segment does not reliably have the length that the spreading step gave that end. The stubs can then disagree with the planned layout. Each spread end should keep exactly the length it was assigned.

In the end-point computation, the side-or-ortho branch asks the node's knot for a LinkInfo whenever the spot is a side and PortSpreading is not None. That info supplies the point and direction. But when the end is marked Fixed, its Len comes from a separate call to ComputeEndSegmentLength with the same spot. That call probably consults the knot again, or derives a length some other way. Either way, the length is decided a second time, apart from the placement that produced LinkPoint and Side, so the two can drift.

I will hoist `info` out of the branch so it outlives it. When it is non-null, I take info.EndSegmentLength directly, because that is the length the knot chose for the end it placed. Otherwise I fall back to ComputeEndSegmentLength, passing Spot.None so the side spot cannot send it back to the knot. I still need to check whether ComputeEndSegmentLength uses the spot for anything else. If it does, fixed spots, or side spots without spreading, could get a different default length, and that would be a regression. A test should pin down that a spread link's Len equals its LinkInfo's EndSegmentLength, and that ends with plain spots keep their previous length.